The copy settings on automated properties in the messenger diffusion classes use a mix of old copy kinds (Copie, DeepCopy, Référence, CreerInstance, and others). The copy generation now expects each property to say whether it is a list of objects or a single object. DiffusionGroupe.Liste still uses the old kind, so copying a group does not fit the new scheme. It should be aligned.

Today DiffusionGroupe declares Liste, a List<DiffusionBase> that is not persisted, with TypeDeCopie = EnumCasDeCopie.Copie. The sibling classes are moving off the older copy kinds. DiffusionLocal's lists take ListeDObjet, and its single objects, such as Expediteur and InfoEmail, take TypeDObjet. FichierDiffused and IdDestinataireGroup go the same way. Copie no longer describes how the copy is made. Liste is a collection of DiffusionBase children, so the right kind is ListeDObjet, not TypeDObjet. I leave Cle, ValeurParDefaut, IsPersistant and IsInitialiser as they are, since only the copy behaviour is changing. I also drop the using directives that nothing in this file needs any more: MyCore.FW.Classe.Attribut, MyException.FW.Attribut, GalroVik.FW.Classe.Utilitaire and MyPersistance.FW.Annotation. I should confirm that ProprieteAutomatized and EnumCasDeCopie still resolve through the namespaces that remain.

A test should copy a DiffusionGroupe that holds a few children and check that the copied Liste holds the same number of entries. It should also pin down whether the copy gets new entries or the same instances, whichever ListeDObjet is meant to give. An empty group is an edge case worth covering. Since Parent on the base class becomes TypeDObjet, I should also look at how parent links behave after a group is copied.